When a candle series contains NaN closes, the chart can draw more points than the configured maximum. A NaN close can push the slot index past maxPointNum without ever equalling it, so the limit never triggers. The point cap should hold even when gaps are present.

The loop walks the candle enumerator with a slot index i. A NaN close still takes up a slot, because the code increments i and continues, so later points keep their x position and the line joins across the gap. After the NaN skip, the cap check uses i == maxPointNum. The existing comment admits that a NaN can move i past maxPointNum, and that is the bug. If the slot that equals maxPointNum is a NaN, i skips over the limit. The equality check never matches after that, and CalculatePointToList keeps being called for slots beyond the cap.

I am changing the test to i >= maxPointNum. It stays after the NaN skip, so the slot numbering and the gap-joining behaviour are unchanged. I am also updating the comments to describe the >= check. I am not moving the check ahead of the NaN skip. Doing so would change when trailing NaNs are consumed, and the comment says the current ordering is deliberate. A test should feed a series whose close is NaN exactly at index maxPointNum, with valid points after it. It should assert that no point is drawn at a slot of maxPointNum or higher.